When an EDI message carries no nested XML or GOV_XML item, processing goes on as though unpacking worked. Also, a certificate that fails the OCSP check can still end up reported as valid by the CRL check. Both failures should be reported instead of being masked.

In the ucEDI branch I build an EDIMessage from the buffer and scan MessageRoot.NestedItems for an item of type XML or GOV_XML, taking its Body as the new buf. If no item matches, or the root is null or empty, nothing marks that, so the caller probably keeps working with the raw EDI bytes as if they were the payload. My fix is to set procRes to CryptErrors.ErrUnpack before the scan and reset it to OK only when a matching item is found. That covers the null-root case, the empty-list case and the no-match case with a single assignment, without extra else branches.

In certificate validation, the CRL call overwrites procRes no matter what the OCSP result was, so an OCSP failure is lost whenever CheckByCRL is set. I gate the CRL check on procRes still being OK. That way the first failure is the one returned, and a passing OCSP result still gets confirmed against the CRL.

Tests should cover three things. An EDI message with no XML item should yield ErrUnpack. One with a GOV_XML item should yield OK with buf set to its body. An OCSP failure with CheckByCRL enabled should keep the OCSP error code.